The sound service still records the last music track asked for and whether sound is paused for an ad. Since this build plays no audio, nothing uses that state. The service should keep only the two volumes, loaded from the settings' PlayerPrefs. The header comment should say so.

Today the service sets CurrentMusic in PlayMusic, and Pause and Resume flip IsPaused between true and false. The build has no audio output, so this state probably has no effect. Play and the button calls already do nothing. MusicVolume and SoundVolume still matter, because they start from PlayerPrefs "sound_volume" and related keys and the settings panel edits them. So I'm dropping the two properties and leaving PlayMusic, Pause and Resume as empty methods. Callers keep compiling against the same method names.

The other option was to keep the state "for later". That would leave a misleading surface that looks like it tracks playback. Before deleting anything I still need to search the project for any reads of CurrentMusic or IsPaused, since removing them breaks those callers. I'll rewrite the header comment to match. A test should check that the volumes initialize from PlayerPrefs and that calling PlayMusic, Pause or Resume leaves them unchanged.